When the watch window shows a qualified COBOL item such as WS-AMOUNT OF WS-RECORD, the formatter tries to strip the qualifier but stops at the first hyphen or underscore. The user ends up with a half-stripped name like WS-AMOUNT-RECORD, which names no real item and is misleading. COBOL names almost always contain hyphens, so this affects nearly every qualified item. The whole qualifier should go, leaving WS-AMOUNT. The formatter also needs to build against the current data-item and debugger namespaces so it can be loaded and exercised the way Visual Studio loads it.

The formatter uses QUALIFICATION_REGEX to drop " of …" and " in …" from variable names. The pattern matches whitespace, then "of" or "in" case-insensitively, then whitespace, then [a-zA-Z0-9]*. That character class has no hyphen or underscore. For "WS-AMOUNT of WS-RECORD" the match covers " of WS" and stops at the hyphen, so "-RECORD" stays glued to the item name. That explains the garbled names users see.

The fix is to widen the class to [a-zA-Z0-9_-]*, with the hyphen last so it is literal. I considered a looser pattern such as \S*, but that would also swallow a trailing subscript or reference modifier in parentheses. Naming the characters a COBOL word can contain keeps the change narrow. Because the pattern still requires whitespace on both sides of "of"/"in", a name like WS-IN-FLAG or an item with "OF" inside a hyphenated word is not touched. RegexOptions.IgnoreCase stays, so upper-case OF and IN keep matching. For chained qualification such as "A of B of C", each level is its own match, so stripping still depends on how the caller applies the regex. I probably need to check that it replaces every occurrence, not just the first. Anything after the qualifier that is not a word character, such as "(2)", is left alone, as it is today.

The same edit also moves the file onto the current type layout. It refers to DataItems.EvaluationResultDataItem, DataItems.CrossGeneration.COBOLObjectResultDataItem and DataItems.CrossGeneration.COBOLEvaluationResultDataItem, and it imports the CrossGeneration and LanguageService namespaces. Those data items are now to be used unqualified, so I drop both usings and the qualified prefixes. That covers the creation in the expandable-object branch, the non-expandable branch that calls SetDataItem, and the GetDataItem lookup. I add Microsoft.VisualStudio.Debugger.Clr, which probably supplies the DkmClrValue type the file works with. I still need to confirm that the data item types resolve from this file's namespace and that nothing else here used LanguageService.

The evaluation logic itself does not change. The expandable result still gets a ReadOnly | Expandable success result with the object data item. The non-expandable path still creates the evaluation data item and attaches it with DkmDataCreationDisposition.CreateAlways. The value lookup still returns evaluationResult.Value when a COBOLEvaluationResultDataItem is present.

Tests should load the formatter and result provider through the component manager, as the debugger does. They should pin down the qualification fix with a hyphenated item and a hyphenated qualifier, expecting the bare item name with nothing left over. They should also cover an underscore-containing qualifier, and a name containing "IN" or "OF" inside a hyphenated word that must be left intact. Alongside that, evaluating an ordinary COMP-3 or COMP-X item should still give its value and picture, which shows the namespace change did not disturb the data-item paths.